Opening the in-game item box with the "more box cards" upgrade bought changes the item box's own drop table. Each opening adds the upgrade bonus to the stored amounts, so card counts keep growing. The bonus should apply to each opening only, and the configured table should stay as set.

In the kindOfBox 0 case, BoxOpenManager assigns finalIngameBoxTable = ingameBoxTable. It then adds UpgradeManager.upgrade_increaseGetBoxCardAmount to each entry's totalDropCards. Both names point to the same array, and DropCard is probably a reference type, so the addition writes straight into ingameBoxTable. Each opening therefore stacks another bonus on top of the last one. Copying only the array would not help, because the elements would still be shared. So in the loop I build a fresh DropCard for each slot, copying dropRarity and totalDropCards from ingameBoxTable[i], and add the bonus to that copy.

The loop runs to finalIngameBoxTable.Length, so that array must already be allocated with the right length before this point. I still need to check where that happens. The test sets the upgrade to 5 and clicks ItemBoxButton twice. It then resets the upgrade to 0, so other tests are unaffected, and asserts that ingameBoxTable's totalDropCards still read 10 and 15.